The definition types such as OutpostDef, ResGeneratorDef and the other map item defs live under the evtedor.lanvetor.defTypes namespace. That no longer matches where the rest of the codebase expects them. They should move to lanvetor.evtedor.defData, with every base class and level type reference resolving there, so callers and the factory can find them under the new name without behaviour changing.

OutpostDef derives from MapItemDef and overrides _init_levels. It casts the raw value to a haxe Array and allocates an OutpostLevelDef array of the same length. It then counts down from the end, constructing each OutpostLevelDef from the matching source index, so index i of the result stays index i of the source. All of that stays as it is. What changes is the namespace declaration and every fully qualified global:: reference to MapItemDef, MapItemLevelDef and OutpostLevelDef, which move from evtedor.lanvetor.defTypes to lanvetor.evtedor.defData. I keep the explicit global:: prefixes rather than switching to short names, because the sibling files use the same style and the two namespaces share segments in swapped order, so short names could resolve ambiguously.

The move has to happen across the whole family at once: MapItemDef, the level defs, ResGeneratorDef, ResourceStorageDef, SafeBoxDef, RocketLauncherDef, ObstacleDef and probably others. Otherwise the override signatures stop matching the base. The string key that ResourceStorageDef passes to ChildClassFactory.create needs the same update, or the lookup fails at runtime instead of at compile time, and the factory's own namespace moves to lanvetor. Any remaining references elsewhere in the project still need a look. A test should construct an OutpostDef from a multi-element array and check that the level count and order are preserved and that each element is an OutpostLevelDef.